The player-interaction code that handles standing on tiles, toggling buildings, harvesting, flood-filling parks, placing builds and adjusting ratings compares tile IDs against bare numbers like 121, 105 and 126. Nobody reading it can tell which building each number means without cross-referencing elsewhere, and a mistyped number compiles silently. I want the known building and terrain tiles here referred to by their names from the shared constants instead. Gameplay must not change: every status, toggle, placement rule and rating adjustment should behave exactly as it does now.

Right now this file identifies tiles by raw byte values throughout. The transient air status switch treats 121 as the dwelling case, setting status 4 or 3 depending on adjacent ground 100/101 or adjacent air 94/122. It treats 110 as the sunlight absorber, which depends on systemLit, and 111 as the explosion chamber. Tiles 105–108, 112 and 113 give status 2. The refuel check looks for 126, the harvest check and FloodFill both require ground 109, and Toggle maps 105–108, 112 and 113 to and from their off-states 87–92. Build placement special-cases 105 and 106, and the rating helpers add or subtract the same amounts for 122, 123 and 94. The logic works, but the meaning of each number is only in the reader's head, so a wrong number would go unnoticed.

Constant already gives named tile values for these buildings, such as TILE_DWELLING, TILE_GARDEN, TILE_BIOSPHERE, TILE_MINE, TILE_PARK and TILE_CRYSTAL. I plan to swap each literal for its matching name, and to make only that change. Centralising the IDs is better than adding comments beside each number or local aliases in this class. Other code that checks these tiles can then share one definition. If an ID is ever renumbered, one place changes and not every call site.

One requirement matters before I start. Several of these values are used as switch case labels, in the status switch, Toggle and both rating helpers. C# only accepts compile-time constants there, so each TILE_ entry I use has to be declared const and not static readonly. I still need to check that in Constant. Their type also needs a check. GetAir and GetAirRaw return bytes and SetAir takes a byte. A const byte fits directly. A const int works too, because an in-range constant converts implicitly, but I'd rather confirm than assume. The values must also match exactly what each literal meant here: 121 dwelling, 110 sunlight absorber, 111 explosion chamber, 105 mine, 106 extractor, 107 refinery, 108 factory, 112 incinerator, 113 picker, 122 biosphere, 123 hotel, 94 garden, 109 park, 126 crystal.

I am leaving some numbers alone on purpose in this pass. The ground tiles 100 and 101, the dock tile 104, the toggled-off states 87–92, and the 1 in the explosion-chamber adjacency check have no names I'm taking on now. They stay literal so I don't invent constants in a change meant to be a pure rename. The comment inside the dwelling case still talks about tile 121 and 94/122 by number. It stays accurate, though it reads a little oddly next to the names.

The status and toggle switches are the main risk. If two constants I assumed were distinct turned out to share a value, the compiler would reject the duplicate case labels, which is a good failure. A constant with the wrong value would compile and quietly break behaviour. Toggle is where that would hurt most, because the on and off mappings must stay exact inverses.

For tests, the behaviour before and after should be identical, so I'd pin down observable outcomes rather than names. Toggling each of the six production buildings and toggling again should return the original tile. Adding and then removing a biosphere, hotel or garden should leave both entity ratings where they started. A dwelling next to a garden or biosphere in the air layer should give transient status 4, and one with none of the listed neighbours should give 3. Harvesting or flood-filling off park ground should still be rejected or stop, and refuelling should still trigger on a crystal tile in either layer.